Many controllers and views carry stale using directives for namespaces they no longer use, and they import Utility.Standard.Util.Constants as a namespace. The imports need cleaning up so each file lists only what it uses and reaches the constants as static members. This keeps builds clean and makes real dependencies easier to see.

In this controller the import block still pulls in Utility.Core.Models.Security, Utility.Core.Models.User, Utility.Standard.Util.Security and IRPDataLayer.Standard.DBHelper.Query. Nothing in the file appears to need them. It also brings in Utility.Standard.Util.Constants with a plain using, which treats Constants as a namespace. The other files in this sweep switch to "using static Utility.Standard.Util.Constants", which suggests Constants is a class whose nested members we want to reach unqualified. So I'll make the same switch here. It also matches the existing "using static Utility.Standard.Util.ControllerConstants" line.

The risk is that one of the dropped namespaces supplies a type that the body really uses, or that importing Constants as static creates an ambiguous name with another imported namespace. I still need to check the class body for that. The test is a clean build of the solution with no new errors or ambiguity warnings. A quick run of this controller's actions would also confirm that nothing resolves differently.